After the ghost has taken the player (the saved "TakenByGhost" flag), the fallen stones that are meant to land around him once he face-plants still come out with the fixed joints the stone prefab carries. The stones of the normal spawn have those joints stripped, but the ones dropped around the player keep them, so they behave differently and stay stuck. Every spawned stone, wherever it lands, should end up without fixed joints.

In the SpawningPlayers state the spawner calls SpawnNormalStonesM, then CleanFabsJointsM, then SpawnPlayerStonesM, and deactivates itself. The joint cleanup therefore runs before the player stones exist. Those stones come from the same StoneFabs, so each one still has the FixedJoint the prefab carries. The normal stones are handled only because they are spawned before the cleanup. I plan to move the CleanFabsJointsM call so it comes after SpawnPlayerStonesM, just before the spawner deactivates. Then one pass covers both batches. I considered calling the cleanup a second time, or stripping joints inside SpawnPlayerStonesM. Moving the single call is simpler and keeps the cleanup in one place. I should still check that CleanFabsJointsM works across every spawned stone and not only some tracked subset of them. If it is a subset, the move alone will not be enough.

For the test, I set "TakenByGhost" and give the spawner one stone prefab with a FixedJoint. I set MinPlayerStonesFrac and MaxPlayerStonesFrac to 1 so all the stones are player stones, and the amount to between 2 and 3. I let it start, switch the explorer to FacePlanting, wait until the spawner deactivates, and then run a little longer so any Destroy calls take effect. The test should check that two "Stone(Clone)" objects exist, that no FixedJoint remains anywhere, including on the prefab, and that no errors were logged.